The OIB proxy subscribes to the CYRETIX server once and never renews that subscription, so event delivery stops silently when it expires. Stopping the proxy also leaves the event receiver alive and still wired to our handlers, and a failed initialisation leaves the proxy flagged as initialised. The subscription should stay alive for as long as the proxy runs, with renewal failures logged rather than crashing it. Stop should fully release the receiver, and a failed initialisation should leave the proxy able to initialise again.

Today the start path calls CreateSubscription and nothing else refreshes it. RenewSubscription already exists: it sends a renew request through _subscriber and updates _currentSubscription.Expires only after the call returns without throwing. Nothing calls it on a schedule, though, so once the expiry passes the server stops pushing events. Stop calls base.Stop, DeleteSubscription and ReleaseLineControlProxy, then only nulls _receiver. Its own comment says the receiver is dropped, not closed. BoardProcessedEventReceived and StationEventReceived keep their handlers, and anything the receiver holds is never released.

I plan to keep a System.Threading.Timer field. Once the subscription is set up, the timer fires at half the time left until NewExpiryDate and repeats at that same period, so each renewal lands well before expiry. Any earlier timer is disposed first, so restarting does not stack timers. The callback wraps RenewSubscription and logs exceptions through Logger.Warn, because an unhandled exception on a thread-pool timer would take the process down. In Stop I dispose and null the timer before DeleteSubscription, so the timer queues no further renewals, though one already running can still race the delete. Then I unhook both receiver events and dispose the receiver if it implements IDisposable. In the initialisation catch I reset _initial to false, so a failed init does not leave the flag set and block a later attempt. Probably _initial guards that path, which still needs a look.

Edge cases: if NewExpiryDate is already past or very close, the computed period is zero or negative. The Timer constructor rejects negative values other than infinite, so that case needs a check. The callback can also still run while Stop executes. Tests should confirm that renewal happens before expiry and that Stop ends the renewals and detaches the handlers. They should also check that a renewal exception is logged, not thrown, and that a failed init can be retried.